GetHashCode on this AdminAPI struct throws a NullReferenceException when a field is marked as set but holds null, for example a SessionID that was assigned null. Hashing should never throw. A set-but-null field should simply leave the hash unchanged.

GetHashCode starts from 157. For each of SessionID, Perfz and ServerUpSinceUTC, it checks only the __isset flag before calling GetHashCode on the value. If a field is flagged as set but its value is null, that call throws. Code that puts these objects in dictionaries or hash sets, or compares them, then fails. The fix is to require both a non-null value and the set flag before folding a field in. A null field then contributes nothing, the same as an unset one.

I could instead use a null-conditional with a fallback of zero. That would still fold in the 397 multiply and make set-null hash differently from unset. Skipping the field entirely keeps the rule simple. The comment needs to say "non-null". I should check whether Equals treats set-null fields the same way, so the two stay consistent. A test should hash an instance with SessionID set to null and assert it returns 157 without throwing.